When an asset is copied into the resource catalog for a request, the action should report success even if the asset has no owner. When the asset is already recorded as fulfilling the request, the action should report failure, so callers can tell a real new fulfilment from a repeat.

In the copy path, once CopyTo succeeds I read the owner with GetValueOfField and only then branch on iOwner > 0. Nothing in the lines right after the copy sets bRetVal. So whether the method reports success probably depends on what happens later, and an asset with no owner can probably come back as a failure even though the catalog copy went through. I want bRetVal set to true right after the successful copy. The copy is the real work, and the owner handling after it is extra. If a later owner step can fail, it can still set bRetVal back to false, so I need to check those paths.

In the fulfilment path, the INSERT into TBL_FULFILLMENT sits inside a condition that is probably a check for an existing action/asset row. When that check fails, the code just falls through and probably ends up reporting success. I'll add an else branch that returns false, so a duplicate reads as "already fulfils this request."

Tests should cover three cases: a copy with owner 0 returns true, a first fulfilment inserts one row and succeeds, and a repeated fulfilment returns false and inserts no second row. Callers that treat false as an error need a look, since a repeat now returns false.